When an order is split into child orders, the split code cannot check the children's amounts against the parent. Each child's calculated and original totals sit in the group's store when the group has one, and in the plug-in's current store otherwise. The check needs to read from the right store either way. The children's calculation bases must add up to the parent's original total, so a wrong split is caught before any remote call. The file also imports namespaces it no longer uses, and these should go so that it builds cleanly.

Right now the split routine validates each child's order against its data in `Storage`. It then builds a `SplitGroupPersistence` through `SplitGroupPersistence.ForNavigation(navigationStore, parent, children)`, but only for native apply without bill correction and with a navigation store. In every other case it passes null and leaves each call to fend for itself. Nothing in the routine reaches a child's stored calculation, meaning its `manual_response.totalOriginal` and `manual_response.total`. So there is no way to compare the children with the parent.

I'll add a few local functions inside the method instead of new members on the class. They need `persistence`, `navigationStore` and `operations` from this scope and nothing else. `SplitStorage()` returns `persistence?.Store` and falls back to `SplitGroupPersistence.CurrentStore(navigationStore)`. That covers the null-persistence path without a second branch at each call site. `GetChildTotal` takes a child's base from `LoyaltyCalculationBase(operations.GetOrderById(id))`, the same base the child's own calculation starts from. Those bases are what must add up to the parent's original total. `GetChildCalculation` returns the pair (original, calculated) from the chosen store. It calls `SplitStorage()` on each access rather than caching the store, because persistence may be null and the current store can probably change during the loop.

`ForNavigation` gains an explicit boolean, and I pass false here. Its other callers and its meaning for this path still need a look. A child with no entry in the chosen store would make `GetData(id).manual_response` fail, so I need to check how the rest of the split treats missing data. The unused usings (`Notification`, the SyleLor `Controllers`, `Helpers`, `Misc`, `Model`, and the static imports) are probably stale and should come out. Tests should cover three things: which store is read with and without group persistence, that the child bases add up to the parent's original total, and that a mismatch is rejected before any remote call.